The CAN merge-rule tests cover adding rules and moving the first row, but nothing checks that a rule can be moved up past several rows to the top of the list. A regression in multi-step upward reordering could slip through unnoticed. The tests should prove that repeated "up" moves on the last rule bring it to the top while the other rules keep their relative order.

The existing test adds two merge rules, checks that row 0 is "300" and row 1 is "100" with DL "12" and CANMsgNum "2", and then selects row 0 to exercise btnDown_Merge and btnUp_Merge. That covers moving a rule by one position, starting from the top. Nothing exercises a rule starting at the bottom of a three-row table and moving up twice, so an off-by-one in the move-up logic or a selection that doesn't follow the moved row could still pass.

I'll reuse the existing helpers. Through ui.Then, I set txtCANFD_ID to "200", click btnCANAdd and then btnConfirm, build a message with CanMessage(ui, "12", 8), and add it as a third merge rule. Then I select row 2 in dgvCANRule_Merge and click btnUp_Merge twice. The second click only lands correctly if the selection follows the moved row, so the test pins that down too. I assert the order "200", "300", "100". Afterwards I delete the selected rule with btnCANDelete_Merge so the table is back to two rows before the existing down/up steps, which keeps those later assertions valid. I still need to confirm that btnCANDelete_Merge removes the selected row, which should be "200" at index 0.